When a patient (P) record comes back from the Konelab, Immulite 2000 or Advia Centaur CP parsers, the patient's sex is missing. The sex that the device's own PatientMessage writes does not round-trip. It lands in Category, and PatientSex stays empty. The sex should be read back into PatientSex so downstream code sees what was actually sent.

Each of the three PatientMessage parsers splits the P record and takes fields 2, 5 and 8. Field 8 goes into patient.Category. That field is where the writer side puts the sex, so parsing a message built from PatientData with PatientSex set produces a patient whose sex is empty and whose Category holds "F". The fix is to assign field 8 to PatientSex in all three parsers. I am not adding a new field index, because the writer format already puts the sex there. The Advia output Patient doc comment claims PatientSex is not set by parsing, so it needs updating too: Category becomes the unset one.

Short records are unaffected. They still need at least nine fields and still yield null through the existing catch.

The test should build a PatientData with sex "F" and write it with each device's PatientMessage(patient, 2). It then wraps the record in STX, CR, ETX, a checksum placeholder and CRLF, parses it with TryParse, and asserts PatientSex is "F" for Konelab, Immulite2000 and AdviaCentaurCP.